The import settings validation accepts a unit column or monitor column number of zero, a negative number, or one above the configured maximum, whenever such a column is entered. These optional columns should be held to the same range as the required ones, so an impossible column never gets through to the import.

The validation property range-checks the value column against 1 and Properties.Settings.Default.MaximumImportInput, then requires the datetime and value columns to differ. The unit and monitor columns are optional, so it seems they were simply never range-checked. Whatever number is typed for them passes, and a later lookup by that column index would probably fail or read the wrong field. I can't make them required, because an empty entry must stay valid. So each check runs only when _unitColumnString or _monitorColumnString is non-empty, and then tests _unitColumnInt or _monitorColumnInt against the same bounds used for the value column.

A non-empty string that does not parse probably leaves its int at a default. Where and how that int is set still needs a look, so I know whether it is rejected here or earlier. Whether the unit and monitor columns should also have to differ from the datetime and value columns is a separate question that I'm leaving open. Tests should cover these cases. An empty unit or monitor entry stays valid. Zero and values above the maximum fail. 1 and exactly the maximum pass.